The code that sets the navigation agent's avoidance priority keeps the value in a local named only `val`. Another method scans loaded scenes for a `Level_` scene using a local named `temp`. Both names hide what the values mean. Readers should be able to tell the purpose from the name, and behaviour must not change.

Right now the method starts a local `val` at 50. It raises it to 98 when the active state is "Normal", the character is standing still and `CurrentCommand` is running. It sets it to 0 in "HelpPartner". The result then goes to `_navAgent.avoidancePriority`. The comment above explains the numbers, but `val` itself says nothing, so a reader has to trace it down to the assignment. I'm renaming it `avoidancePriority` to match the property it feeds. I'm not folding the switch into a direct assignment on `_navAgent`, because then the agent could be written more than once per update. A pure rename leaves the values, the conditions and the single write unchanged.

The scene-name lookup has the same problem. `temp` holds the result of `SceneManager.GetSceneAt`, so `scene` is clearer there. Neither rename needs a new test. The existing behaviour of 50, 98 and 0 for those states should simply still hold.